Several test classes each carry their own copy of the same reflection check for whether the team-server login has finished. Some also repeat the same setup for a returning player with a saved name. Each copy can drift from the others, and a change to the client's field means editing them all. One shared way to ask this is wanted.

In TeamTests, a private static helper, TeamLoggedIn, reads NetManager's instanceTeam through run.Get. It then uses reflection to read its isConnectedLoginOK property. ShopShareTests (TeamReady), WatchVoiceTests (TeamOk) and FreeGameTests (inline) each do the same thing under a different name. Wherever the test needs to know the login is complete, it calls this helper inside a GameRun.UntilAll wait, together with the checks on prefs, online state and the screen.

The check belongs on GameRun, because that is where Get lives and what every test already holds. So I make it an instance property, TeamLoggedIn, and drop the local helper here. In the wait condition, TeamLoggedIn(run) becomes run.TeamLoggedIn, and the rest of the condition stays as it is. The reflection and the cast are unchanged, so behaviour does not change. If instanceTeam is null, the read throws as it does today. The other test classes move to the same property, and the repeated returning-player setup moves to a shared GameRun.Returning. These tests should still pass as before, with no new test needed.